Several stage builders each start a shared piece of furniture shut by digging through the room's children with the same long LINQ chain, and each builds a lock's answer marks its own way. The same thing should be written once, so every stage sets up shut furniture and answer marks identically.

Stage23 switches off the opened picture of the kitchen shelf by casting the 台所 room's transform to its children, finding 台所の棚 by name and disabling its SpriteRenderer. Stages 10 and 16 and another stage do the same for テレビの下の棚 or 台所の棚, each spelling the chain out again or going through a local Child helper. Stage23 only needs System.Linq for that one line. I am adding a Shut(room, name) method on StageScene that does the lookup through its rooms table. I am replacing the chain with scene.Shut("台所", "台所の棚"), and then the using for System.Linq can go.

Alongside this, the answer-mark setups in stages 10 and 22 and in the Answer helper move to a shared Deco. The close-up lookups go through UpScreenGroup.GetUpObject, so Child can be removed. Those stages had different sprite names for the marks: stage 10 used "_off" lamp names, and the Answer helper used answer_ng_off and answer_ok_off. Deco uses バツ_off and マル_off for all of them. That needs a check against the atlases. A test should confirm that 台所の棚 starts with its renderer disabled and that 写真立て stays hidden.